When a static configuration is applied with an empty or malformed DNS server, the interface's address is already changed by netsh before the DNS is rejected. A bad second DNS is caught only after the primary DNS has been written. Invalid input should be refused before anything on the interface is touched, so a typo never leaves a half-applied configuration.

In NetUtil.ApplyConfig today, the DNS values are checked only in the static-DNS branch, and that branch runs after the netsh call that sets the address. An empty or invalid dns1 therefore returns false with the new address already in place. d2 is validated only after the primary DNS server has been set. The two Skip'd InlineData cases in ProfilesTests document exactly this ordering. I could add rollback of the address on DNS failure, but validating up front is simpler. It also matches how the IP and mask are already refused before anything runs.

I'll trim d1 and d2 near the top. When !dhcpDns, I'll return the same error messages for a missing dns1, an invalid dns1 and an invalid non-empty d2. The static branch then just uses the already-checked values. With DHCP DNS nothing is validated, as before. The existing comment about a DNS-step failure leaving the address applied still covers netsh failures. Un-skipping the empty-DNS and "9.9.x.9" cases pins the behaviour that nothing runs.